The trend-chart form is harder to read than it should be. The channel grid handlers pick out the visibility checkbox column and the scale column by bare numbers (0 and 1), so a reader must work out which column is which, and reordering the columns would quietly break them. The two axis-mode handlers build a throwaway local just to set the zoom interaction mode. The loop that decodes received date/value pairs names its counter after alarms, which those elements are not. I want this tidied up with no change in behaviour.

Today the grid code reaches into m_dgvListVoies with literal indices. In m_dgvListVoies_CellContentClick the test e.ColumnIndex == 0 picks out the visibility column, and the same 0 is used to read the checkbox before flipping both m_sgCTendance.Plots[e.RowIndex].Visible and m_aPropVoies[e.RowIndex].bVisible, and to write it afterwards. The scale handler checks m_dgvListVoies[1, i].Selected to find rows whose scale cell is selected, and its comment has to explain that column 1 is the scale column. Nothing in the code ties those numbers to the columns, so the meaning lives only in comments and in the reader's memory.

The file probably already has an eCol enum naming the grid columns, with VISIBLE and ECHELLE members. I would rather index through (int)eCol.VISIBLE and (int)eCol.ECHELLE than add new constants or look columns up by name. That keeps a single source of truth for column order. It also stays an int index, so the DataGridView indexer and the ColumnIndex comparison work as before. Before relying on it I need to confirm that VISIBLE really is 0 and ECHELLE really is 1 in that enum. If they are not, this tidy-up would change which cell gets toggled, and that is exactly the kind of silent fault I want to remove.

The two axis-mode methods each declare GraphInteractionModes saveInteraction, assign a flag combination, and pass it straight to m_sgCTendance.InteractionMode. Despite its name, the local saves nothing. Assigning the combination directly reads better and keeps the same flags: ZoomX | ZoomY in the auto-scale case, and ZoomX | ZoomY | ZoomAroundPoint in the manual case, which the existing comment explains. In the decode loop, iAlarm counts elements that each hold an OLE Automation date followed by a double value, read through ReseauTCP.Protocol.ReadDouble while iPos advances. Calling the counter i removes the false hint that these are alarms. It is a short short-typed loop bounded by _shNbElt, and iPos, not the counter, drives the reads, so renaming it is harmless as long as the loop body does not refer to iAlarm in a part I have not yet checked.

Edge cases stay as they are. The e.RowIndex >= 0 guard still ignores clicks on the header row. The scale handler still skips a reselection of the same value by comparing against szEchelleActuelle. The comment about moving the plot to "the other" axis because there are exactly two scales still applies and does not need to change.

A test should pin down that the behaviour is identical. Clicking a row's checkbox should toggle that row's plot visibility and its stored bVisible flag. Clicking the header row should do nothing. Selecting a different scale should move only the selected rows. Each axis mode should leave exactly the same interaction flags set. Decoding a message of N date/value pairs should still produce N points.